The test host only checks that delete interceptors fire. Nothing checks that the before-save and after-saved task interceptors run when a task is saved. We need coverage showing both hooks fire when a task is created and when it is updated, and that they receive the correct old and new task. Otherwise a regression in the save pipeline could go unnoticed.

Right now the fixture builds a Hangfire-backed host, registers the project-management services, and adds one extra scoped interceptor, `RecordingTaskAfterDeletedInterceptor`. It records deletions into a static bag so tests can inspect them. I want the same kind of recorder for saves. `ITaskBeforeSaveInterceptor` has `Intercept(oldTask, newTask)` and `ITaskAfterSavedInterceptor` has `Intercept(applicationId, oldTask, updatedTask, actor)`. The signatures differ, so one class can implement both. It can log a kind tag ("before" or "after") plus both tasks into a single static `ConcurrentBag`. That lets a test read the full sequence in one place. `Order` just returns 0. I register it twice, once under each interface, which gives two scoped instances. That is fine because the bag is static.

The static bag is shared by every test in the fixture, so the test has to filter by the task's id. It should check that the initial create produces an "after" call with a null old task. After renaming the task and saving again, it should see both a "before" and an "after" call, each carrying the old name and the new name. Whether the repository passes null for the old task on create probably needs a look. The test assumes it does.